The cutout geometry for the D-curves sometimes splits in the wrong place. A circle of radius R4 can cross the final D curve at two points, and whichever point the intersection routine lists first gets used. That can be the point farther from the center. Separately, the upside curve is split at an intersection point that does not belong to that curve. Both splits should land at the intended point every time.

Right now `finalDCrv.ClosestPoint` takes `intersection222[0].PointA` without looking at anything else. The circle `cir3` is centered on `upsideSideIntPt` with radius R4, so it can cross `finalDCrv` twice. The order in which `Intersection.CurveCurve` returns those hits is not something I want to depend on. I'll pick the hit whose `PointA` is closer to `centerPt`, and fall back to the single hit when `Count` is 1. I'm writing this inline as a ternary rather than sorting the whole list, because at most two candidates matter here. An empty result would still throw, just as it does today, and these inputs probably always give at least one hit. A test should build a case where two intersections come back, with the far one first, and check that `t77` matches the nearer point.

The second problem is in `upsideCrv.ClosestPoint(intersection111[0].PointA, ...)`. It projects a point from an earlier, unrelated intersection onto `upsideCrv`. The intended split point seems to be `intp1`, which is already computed. I'll use that directly, because projecting the unrelated point can give a parameter that is near `intp1` but not on it. I should still confirm that `intp1` really lies on `upsideCrv`, and then check that `upsideCrvs[1]` is the expected `D8Crv2` segment.